After Unity disconnects and reconnects, log messages from the backend logger get forwarded to every Unity connection that ever existed, including stale ones, and the subscriptions pile up. Each log message should go only to the currently connected Unity model, and forwarding should stop once a connection ends.

The UnityLogsController constructor uses ReactiveEx.WhenTrue on protocolController.UnityConnectionAlive. Each time the connection becomes alive it fetches the LoggerModel from the protocol and advises loggerModel.Message so that every entry is fired into that model. The callback throws away the lifetime it is handed, though, and the advice is attached to the component's lifetime. So each reconnection adds one more subscription that lives as long as the component. Earlier subscriptions keep firing into models from connections that are already gone. That duplicates work, leaks handlers and sends messages to dead protocol objects.

The fix is to name the lifetime parameter WhenTrue passes in, probably scoped to the alive period, and advise on that instead. When the connection drops, that subscription is terminated. I keep the outer component lifetime where it is, bounding the WhenTrue itself, and update the comment to match. A test should toggle UnityConnectionAlive true, false, true, fire one message, and check that only the latest model receives it, exactly once.